When a deck is saved as .pptx through LibreOffice and opened again, each page comes back only as a picture covering the whole slide. The editor's own items, such as an inserted image, are lost. Reopening a saved deck should restore each page's items as the editor made them, so that save and open round-trip reliably.

Right now the round-trip test in Tests.SylaTec saves a two-page deck and parses the file back. For each page it checks only that the page comes back as one picture over the whole slide: a non-background LOSlideImageData with a width of 28 cm at 72 points per inch, and an image file that exists. That is all the editor gets back, and it is the loss I want to fix. The LO SDK appears to keep the page picture's appended editor data as nd:e3d. The parsed LOSlidePageData should carry it, as NdE3dStr, so the open can rebuild the real items rather than a flat picture.

In the test I record the two PageIDs before closing the deck. After parsing, I order the pages by PageIndex, run each NdE3dStr through LOParseManager.ConvertStr2PageData, and compare the PageIDs. That pins down both that the data survives and that it maps to the right page. The save path has to write nd:e3d, the parser has to expose it, and the open has to use it. An end-to-end test with an inserted picture should check that the item's path and width come back.